The equality operators on FriendlyNameWrapper<TEnum> treat null inconsistently. Two null references compare as not equal. Worse, with one null side, == and != both return false. Comparing against null should follow normal reference semantics: null equals null, null never equals an instance, and != is always the exact negation of ==.

Today operator == requires both sides to be non-null before it calls left.Equals(right), so null == null gives false. Operator != has the same guard and then negates Equals. So whenever either side is null, both operators return false, and != is not the opposite of ==. Code like `wrapper == null` or `wrapper != null` is therefore unreliable. That breaks null checks and any collection or comparer logic built on these operators.

I am rewriting == so a null left side is equal only to a null right side, and otherwise it defers to left.Equals(right). I am defining != as the negation of ==, so the two can never drift apart again. I assume Equals already handles a null argument by returning false; that still needs a look. Tests should cover null==null true, null==instance false in both orders, equal and unequal instances, and that != always equals !(==).